The OSC test class relies on something else having started the shared test harness first. Run on its own, or in a different order, a test can hit an API, HTTP port or scene that is not there yet. Each test should get the harness running itself, so it passes in isolation, as the display and demo tests are being made to. The class also carries two small nested helper classes, one to build test content and one to wrap a websocket, that make it harder to follow. It should read as plain static helpers. The socket-port checks that depend on how the OS treats a bound UDP port should go.

Right now every fact in this class uses `GarraDexApi.Instance`, `Harness.Execute`, `Harness.FreePort` or `Harness.HttpPort` without starting the harness. That works only when some earlier test in the run has already started it. The same fix is going into the display and demo test classes. I want each OSC fact to call `Harness.Start()` as its first statement. That only makes sense if `Start` is safe to call more than once, which it probably is, since the other classes call it at the top of every fact too. I will still check that before relying on it.

There are two nested types. `OscContent` has a `Create` method and a `Remove` method. `Remove` is a one-line wrapper around `MaskRemove(ids.mask)`. `WsClient` connects in its constructor, sends a subscribe message, reads the acknowledgement and disposes the socket. Only one test uses `WsClient`, and `Remove` adds nothing. I will turn `Create` into a private static `CreateContent(prefix)` with the same body and the same asserts. Cleanup will call `MaskRemove` on the mask directly, through the local `api` where the test already has one. The websocket code collapses into a static `Wait(Task)` and a `Receive(ClientWebSocket)`. The event test then owns the socket with a `using` and builds the subscribe JSON inline.

One thing changes behaviour. `Subscribe` used to read the reply and throw it away. The inline version asserts that the reply's `ok` is true. That tightens the test a little, because a failed subscription now shows up at the point of failure instead of as a confusing missing event later. The rest of that test stays the same: the flush that writes nothing, then `ApplyOscMessage` followed by a check of the broadcast command, id and opacity.

The config test currently binds a `UdpClient` to the listener's port and expects a `SocketException` while the server runs. After the server is disabled it binds the port again and expects that to succeed. Whether a second bind fails depends on the platform's socket options, not on our code, so I will drop both checks. The assertions on `Server().isRunning` and `Server().port` stay, and they still show that the listener follows the config.

In `ValueReadingAndRangeRules` I am also narrowing the coverage. The `/r/loop` and `/r/style` mappings go, together with the checks that expect `media.setLoop` and a 60 px font size. The case-mismatched path `/R/clamp` goes, and so does the message with no arguments. The flip pair becomes a single check: 0.5 sets `flipX` to true. Nothing elsewhere in this class tests setLoop, font-size mapping, case-sensitive paths or empty messages. I need to see whether other tests cover them before treating the narrowing as harmless. The comment will lose its mention of wrong paths so that it matches what is left.

The test must still pin down that each fact passes when run alone. The clamp, invert, step, integer, pair and bool readings must still hold. Unreadable values, unknown fields, disabled mappings and a disabled config must still send nothing. Cleanup in each `finally` must still remove the mask and restore the default config, so that content from one fact does not leak into the bindable-targets listing of another.